The sleep-bits accessors for the player record hard-code the word offset 98, the shift 6 and the mask 7. They do this even though named constants for the same layout sit a few lines above. A doc comment warns that the literals and the constants must be kept in step by hand. The accessors should take their layout from the constants, so that a future layout fix only has to be made in one place.

Today SleepBits reads the 16-bit word at offset 98 of pOFile.Record, shifts it right by 6 and masks it with 7. SetSleepBits clears that field with -449 and writes back the value masked by 7 and shifted left by 6. SleepWordOffset and SleepBitsShift are already defined. The reference to SleepBitsMask suggests a 3-bit mask constant exists too, which I should confirm. Nothing ties the literals to the constants except a comment telling readers to change both together. I'll replace the literals with the constants and drop that warning, because it no longer describes the code. The same cleanup is probably being done for matching literal/constant pairs elsewhere in the project.

I'm keeping -449 as it is. It is the inverse mask for bits 6 to 8, and its comment explains that it leaves the void flag in byte 99 alone. Deriving it would change the expression without adding anything. If the shift or mask ever changes, that number will need rethinking by hand. Behaviour must stay identical. A test should round-trip every value from 0 to 7, check that 9 is stored as 1, and check that the other bits of the word, especially the void flag, survive a write.